The party edit window hard-codes the ability icon layout: literal 8 for icons per party slot and literal 4 for icons visible at once. If either count changes, slot clearing and the fade decision silently go wrong. Both should follow the window's own named counts.

Today the slot-setup code computes `base_index` as index*8 and clears 8 icons from there. The comment's example is slot 2 covering icons 16 to 23. The animation check returns true when the ability count is above 4, meaning the block's two halves alternate. These literals duplicate the block size and visible-icon count, which the window probably already holds as `iconNum` and `showIconNum`. Sibling classes are doing the same cleanup, sizing arrays by `MEMBER_MAX`, `_CORE_LV_MAX` and `MaxSkillNum`. So I use the names instead of adding new ones.

One trap: in the animation method `iconNum` is a local ability count that grows when `open_ex_ability` is set. In the setup method `iconNum` must resolve to the per-slot block size, and I still need to confirm it does and equals 8 there. Also `showIconNum` should be 4. If both hold, behaviour stays the same. A test should check that slot 2 clears exactly icons 16–23, and that the fade toggles only when more than `showIconNum` abilities are unlocked.